The translation-document list control in project settings cannot be used by the page that hosts it, ProjectTranslationsControl. That page needs to tell the list which language mode it is in, read which documents are selected (as whole documents and as items for local-copy delivery), jump to a named document in a given target language, and refresh the list each time the page is shown. Today these members are protected or missing, so the hosting page cannot compile against this control or drive it. The list should expose what that caller needs, without changing how it fills or displays documents.

Today TranslationProjectSettingsControl keeps its language mode in the protected field languageMode, which defaults to LanguageMode.SelectedLang. It exposes the current selection only through the protected SelectedTranslationDocuments, which returns null when nothing is selected and otherwise maps each selected ListViewItem's Tag to a ProjectTranslationDocumentInfo. The control raises DocumentListChanged after an import. Nothing lets an outside owner steer the list. ProjectTranslationsControl is written against a small surface: a command-UI update delegate, a settable LanguageMode, selected documents and divisions, local-copy delivery items, GoToDocument, and UpdateOnShown. I am shaping this control to that surface rather than rewriting the caller.

I'll add a write-only LanguageMode property that sets the field. I'll make SelectedTranslationDocuments public and add SelectedDocumentsAndDivisions typed as RentaZo.CoreStructures.IDocumentInfo[]. Since the list holds whole documents, that property can simply return the same array. This relies on ProjectTranslationDocumentInfo being readable as IDocumentInfo, which the other files' aliases also assume. LocalCopyDeliveryItems builds one item per selected document with Divisions left null, the way LocalProjectSourceFilesControl does. Because it uses the null-conditional operator, it returns null rather than an empty array when nothing is selected. That matches how the selection already behaves, so callers have to handle null in both places.

SelectDocument walks every item and sets Selected only where both the Name and the TargetLangCode match. That clears any earlier selection, and it calls EnsureVisible on the match. If no document matches, the list is left with nothing selected, which seems right for navigation. UpdateOnShown just calls FillTranslationList, so any refill side effects still need checking: whether it preserves selection, and whether its results respect languageMode. I also declare the OnNeedUpdateCommandUI delegate here because the caller names it. Whether anything actually raises it still needs a look.

Tests should check that SelectDocument selects exactly one item when name and language both match, and none when only the name matches. They should also confirm that both selection accessors return null when nothing is selected, and that each delivery item wraps its document with null Divisions.